Several local variable names in the game scripts are vague or misspelled. Examples are a temporary object called `tmpBlank` in the level loader's resource loading and a few typos elsewhere. This makes the code harder to read and maintain. Rename them to clear, correctly spelled names without changing any behaviour.

In `loadResource`, the local that holds the instantiated prefab is named `tmpBlank`. The name suggests a placeholder, but the variable actually holds the object that was just loaded. The method instantiates the result of `Resources.Load(resourceName, typeof(GameObject))`, parents it under `parent`, and sets its name when `objectName` is not null. Any exception is caught and logged with `Debug.Log` so the rest of the level keeps loading. I'm renaming the local to `loaded`. It is scoped to the try block, so nothing outside the method depends on it.

This is one part of a naming cleanup. The sibling renames are `pusrlePath` to `puzzlePath`, `enmies` to `enemies`, `camRightBorder` to `camBottomBorder` (it compares against a y bound), `player` to `costumeSelector`, and `toPanel`/`lock2` to `mainPanel`/`locker`. Behaviour must stay identical, including the catch-and-log path. No new tests are needed beyond confirming that the project still compiles and levels still load as before.